The controller's Modbus TCP server can be moved off the standard port 502 by an environment variable, B310_MODBUS_PORT, which exists only so the tests can run several controllers side by side. Production code should not read a hidden test setting that could move the server off 502 on a real machine. The server should always listen on 502, and the tests should still pass.

Today Env.Bus() calls UseFreeModbusPort before it builds the shared clsB310ControlBus. That helper opens a TcpListener on port 0, takes whatever port it is given, stops the listener, writes that port into B310_MODBUS_PORT and returns it, and Env.Bus() keeps it in ModbusPort. The clsB310Controller constructor then reads the variable and falls back to "502" when it is unset. ServerRun does the same through FreePort, and DeviceRun calls UseFreeModbusPort before building its own bus. Once the controller passes a fixed 502 to clsTCPModbus, nothing reads the variable anymore. So UseFreeModbusPort, ModbusPort and FreePort become dead code and should go together. Their callers also go, and I still need to check nothing else refers to ModbusPort.

The real problem is that a test process now holds two controllers, both of which want 502. Env.Bus() builds the shared one first, and it keeps 502. DeviceRun's own controller would fight it for the port, and its Dispose leaves the server running. So DeviceRun has to reach moTCPModbus by reflection and dispose it right after building its bus, and its comment should say the shared server holds 502. A test should pin down that the shared controller still serves on 502 and that the device tests keep working with the second server shut down.